The 伝票区分 label lookup and the other division-code helpers and tax calculations compare against bare numbers like 11, 61, 1 or 3. That makes it hard to tell what each branch means and easy to mistype a value. Every code should be referred to by its named meaning, and the labels returned must not change.

Right now the 伝票区分 switch matches on literal numbers. Codes 11, 12 and 13 give 売上, 返品 and 値引, codes 61, 62 and 63 give the 現金 variants, and anything else gives an empty string. The same magic-number style shows up in the 税期間区分, 税端数桁区分 and 税端数処理区分 helpers and in the 消費税額 calculations in UriageApp, where checks like "!= 3" or "== 1" only make sense because of a comment. I want each case to name its meaning, for example Hanbai.Item.伝票区分.売上, and the values to live in one place.

The parameter is a plain int that shares its name with the type, so I use the fully qualified name inside the switch to avoid ambiguity. The named values have to be compile-time constants, not enum members, or the int switch won't compile. Each one has to equal the old literal exactly. Tests should pin each code to its label, cover an unknown code returning "", and check that the tax branches still pick the same paths for periods 1, 2 and 3.